The steel bar library only works when its folder path is given with a trailing backslash. Paths without one, or written with forward slashes, produce wrong file names, and then loading and saving fail. Library files saved as lower-case ".slib" may also be missed. A fresh library object starts with no folder at all, so nothing shows until someone opens one by hand. I want the library to work with any folder path. It should load from a "SteelLib" folder beside the program automatically, and drawings should be laid out on the editor's usual board size even before the editor has been opened.

Both load routines in CSteelLib build each file path by gluing the folder and the file name together. The one that takes a folder uses sLibDir & fiInfo.Name, and the other uses CurLibDir & fiInfo.Name. The two save routines do the same: sLibFile & sSTCode & ".SLIB" and CurLibDir & sSTCode & ".SLIB". This only works if the folder string already ends in a backslash. A folder chosen from a dialog or typed by a user often does not end in one, and then the file name is glued onto the last folder name. CurLibDir is also declared with no value, so a new library object has no folder until a caller sets one.

The fix for the paths is System.IO.Path.Combine on the save side. On the load side I use fiInfo.FullName, since the FileInfo already knows its own full path, so the folder string does not have to be rebuilt there. Adding a trailing backslash at every call site would also work, but Path.Combine handles both the "with separator" and "without separator" cases and keeps the fix in one place per line. The sibling classes that handle GIRDLINE.INI are moving the same way, so the style stays consistent.

For finding files I stop passing "*.SLIB" to GetFiles. Instead I list everything and skip any entry whose UCase(fiInfo.Extension) is not ".SLIB". That makes the match independent of case, whatever the file system does with pattern matching. It also makes the extension check explicit rather than leaving it to wildcard rules. Files with other extensions in the folder are simply ignored.

CurLibDir now defaults to a "SteelLib" folder under AppDomain.CurrentDomain.BaseDirectory. A new constructor calls the no-argument LoadSteelLib when that folder exists. If the folder is missing, the object just stays empty, which matches today's behaviour. Because the library can now load before the steel editor has ever been opened, the globals SteelPicMaxX, SteelPicMaxY and SteelScaleXY may not hold the editor's values yet. I set them to 8000, 6000 and their ratio just before the file loop in both load routines, matching the 800x600 board with coordinates times 10. That way anything that depends on them while loading sees the right board. I still need to check that nothing else relies on those globals having different values at that moment.

GetDirOrFile finds the last backslash with InStrRev. I run that search on a copy of the input where "/" is replaced by "\". The replacement is one character for one character, so the position found is still correct for Mid on the original string. What it returns keeps the caller's own slashes. The related GetDirOrFile helpers in the grid-line and hook classes take the later of the last backslash and the last slash, so every place that splits paths agrees on both separators.

A test should load a folder given without a trailing separator and check that its .SLIB files are read. It should also check that a lower-case ".slib" file is picked up, and that other extensions are skipped. Saving to a folder without a trailing separator must write files inside that folder, not beside it. Constructing CSteelLib should populate CLTInfos when a SteelLib folder exists next to the executable and leave it empty when it does not. GetDirOrFile should split a forward-slash path at the right place for both iDir and iFile.